The employee e-mail picker shows each person's code, name and address but not their designation, so someone choosing recipients cannot tell apart people with similar names or see their role. The list should also show each employee's job title. Employees with no title must still appear, and the order and filters should stay as they are. Separately, users have a page for editing their own profile but nothing saves it. They need to be able to update their names, parents' names, blood group, birth date, personal mail, address, mobile, marital status, spouse and children counts, and photo.

SelectEmployeeEmailId builds the recursive unit tree from TA_Tbl_OrgLevel, starting at the comma list and going at most 50 levels deep. It then selects the live employees that have an e-mail address from TA_Tbl_Employee and returns Employee_Id, Employee_Code_Id, Employee_Name, EmailId and LevelId. The designation is not in that table. It is reached through Title_Id into TA_Tbl_Title, and the query never joins that table, so the page has nothing to show.

I will add the join, and it has to be a left join on t.TitleId=e.Title_Id. An inner join would quietly drop every employee whose Title_Id is empty or points at a missing title, and the picker would return fewer people than before. With the left join those rows stay and Designation comes back null. The name, code, unit and individual-users conditions and the ordering by Employee_Name do not change. I am putting the new column between Employee_Name and EmailId. Callers that read columns by name are unaffected, but I still need to check the pages that use this data set in case one of them reads by position. I will also update the summary so its column list matches.

The profile save is a single update of TA_Tbl_Employee keyed on Employee_Auto_Id. The summary says the page sends names with their quotes already doubled. Since the values now go in as parameters, I undo that doubling for the first, middle, last, father's and mother's names only. Otherwise O'Neil would be stored as O''Neil. The other text fields go through unchanged. I should confirm the page really doubles only the name fields, because if it also escapes the address that field would need the same treatment. The birth date goes through the class's Day helper so that the date string the page sends is converted the same way other dates in this class are. A null photo is sent as DBNull.Value, so the statement sets Photo to null and does not leave the column untouched. The page therefore has to pass the existing bytes if a user who does not upload a new picture is meant to keep the old one, and I need to check that. Modified_By is set to the employee being edited, because the user is editing their own record, and Modified_Date is set to now().

The lambda needs System for Func, so I have to make sure the file imports it. The code-behind of the profile page also has to call the new method with matching argument types: spouse and children counts as ints and the photo as a byte array or null.

Tests for the picker should cover these cases:
- An employee with no title still comes back, with Designation null.
- An employee with a valid title comes back with its TitleName.
- The row count matches the old query for the same filters.
- A user group flagged IndividualUsers still returns nothing.

Tests for the update should cover these cases:
- A doubled quote in a name is stored as a single quote.
- The birth date is stored as the intended date.
- A null photo leaves the column null.
- Only the row of the given employee changes.
- Modified_By holds that employee's id.